The Dim helpers have no direct way to turn a dimensioned value into a rounded integer. They also lack a short way to swap in a fallback when a value is zero. New WT20 code, such as master-data defaults and table fields like article prices, keeps needing both. Without them, callers write the same round-and-compare logic over and over, each a little differently.

Dim_tools already converts between Dim and double with dim2r and r2dim, and it has is_null_or_zero, but it has no integer conversion and no zero fallback. Callers in the new code would have to write round_i(x.dim2r()) by hand and repeat a ternary on is_zero() every time a default has to fill an unset value. I'll add dim2i, which rounds through ts_tools.round_i so the rounding matches the rest of the tools. I'll also add if_0, which returns the alternative when x.is_zero() holds, plus an extension-method twin next to is_null_or_zero so it reads fluently.

I'm keying if_0 on is_zero rather than is_null_or_zero on purpose. A null Dim would throw at x.is_zero(), so callers must not pass null; I should check how Dim handles that. Tests should pin down that a zero input yields the alternative, that a nonzero input passes through unchanged, and that dim2i rounds halves the way round_i does.